The settings let me pick a wallpaper transition (Reveal, Push, Flip, Cube, Flap, Fold, Radial, Fade), but when the wallpaper changes nothing animates: the new picture just replaces the old one. The chosen transition should play, for about a second, from the wallpaper on screen now to the new one, in both the horizontal and vertical directions, without stealing focus or covering my windows. Choosing a transition with preview on should show it once, store the right mode, and leave the next photo set with no stray windows. Interval timing should stay on whole multiples of the interval.

Today `ChangeWallPaper` takes an `EnumAnimationMode` but never uses it for anything visible. It composes the next wallpaper, saves it as a bitmap and calls `SystemParametersInfo` to set it, so every mode looks the same as None. The setting is stored and passed through, but it has no effect on screen.

So the desktop code needs a real transition. Before the new file is saved, and only when the mode is not None, I'll capture the current wallpaper stretched to the desktop size, using black if its file has gone. Then I'll play roughly a second of frames in a borderless window that sits over the desktop, behind other windows, and never takes the focus. I'd rather not draw on the main form: it may be hidden or minimised, and the animation belongs to the desktop, not the settings dialog. The frame drawing itself should be a static, pure function that takes a target `Graphics`, the old and new bitmaps, the mode, the direction and a progress value between 0 and 1. Keeping it apart from the window and the timer lets each mode be checked without anything running on screen.

The settings form has a related bug. `animationRadioButton_CheckedChanged` acts on any sender with a string tag, and WinForms raises CheckedChanged for the button being unchecked as well as the one being checked. Both set `setting.animationMode` and both call `PreviewWallPaper`. Once previews play a real animation, that means two animations and possibly the old mode being stored, depending on event order. The handler should act only when the sender is now checked.

The edge cases live in the geometry, and the tests should pin them down through frame samples rather than pixel-exact output. I'll call `DrawAnimationFrame` by reflection with a solid red old image and a solid blue new one, both 400×400. Each sample point is a fraction along the direction and a fraction across it, and the axes are swapped for Vert so every mode is checked both ways. At the halfway point, Reveal, Push and Cube should show old in the first quarter and new in the third. Flap is the reverse. Flip should be black at both edges with the squeezed old face in the middle at a quarter, and black at the edge with the new face showing at three quarters. Fold, at 0.5 and with its strips, should alternate old and new within a strip near each end. Radial should have the new image at the centre and the old one in a corner. Fade at 0.5 should be close to (128, 0, 128). Sampling a few interior points keeps the test tolerant of antialiasing at boundaries.

A second test covers the preview path end to end. With two photos, one red and one blue, I'll start the first run, tick the preview box and check the push radio button. Then I'll assert that the mode is Push, that `Application.OpenForms.Count` is back where it started (so the animation window closed itself), and that the wallpaper now shown is blue at its centre.

Since I'm touching the timing around changes, I also want a guard on `GetMilliSecondTillNextFire`. With a 300-second interval, the delay should fall between about half an interval and one and a half intervals. The fire time, plus half a second of slack, should also land on a whole multiple of the interval counted from the top of the hour. I'll build the form uninitialised so the test doesn't depend on the rest of its start-up. Whether that method itself needs changing still needs a look.